Scripts that call NAPI.Explosion.CreateOwnedProjectile cannot rely on it reaching clients. A projectile fired on behalf of a player should make connected clients, including that player, receive the native call that spawns it. It must carry the start and end points, the damage, the weapon and the owning player, so owned projectiles behave like the explosions and particle effects the server already sends.

The existing native-routing test already checks that NAPI.Native.SendNativeToPlayer produces a logged native message to the test player alone, and that CreateExplosion and CreateParticleEffectOnPosition each produce one to a list of players that includes the test player. I want CreateOwnedProjectile to be covered the same way. It should broadcast native 0xD2F6F6FC4C503C52 with the start and end vectors as six floats, then the damage as an int, then an int 1 that is probably a fixed flag, then the weapon hash as an int (453432689 for WeaponHash.Pistol), the owner as an entity reference, and finally a bool True. That order is a guess I have to check against the native's signature when I write the server side.

The test should call it with Player(id), WeaponHash.Pistol, a zero start, an end of (1, 0, 0) and damage 5. It should use a regex that lets the recipient list hold other player ids, the same as the explosion check. The six floats are matched only loosely as 0 or 1, so their exact order is not pinned. The damage, weapon hash, owner and trailing bool are pinned exactly. The owner has to be sent as an entity and not as a raw id, so that the client can resolve it.